When the player asks to open the activity view before activity data has been loaded, the client only fetches the data. The view never appears, so the player has to tap again. The view should open as soon as the data arrives.

The request method has an early branch that calls OpenActivityView and returns. When that branch isn't taken, it only sends CLIENT2LOBBY_GetActivityData_Req and forgets whether the caller wanted the view. The reply handler stores ret.acts through ActivityProxy.instance.SetClientActivity, or shows the FlyWordErr alert when the list is empty. It never opens anything, so the isOpen intent is lost across the round trip. I could try to carry the intent inside the protocol message or register a one-off callback, but the protocol type probably has no field for this. A private bool on the controller is simpler. I set it when a request asks to open the view and consume it in the reply.

I OR isOpen into the flag rather than assigning it. That way a later data-only request, sent while an opening request is still pending, doesn't cancel the open. In the reply, I open the view only when acts is non-empty, since an empty reply already shows an error. I clear the flag in both branches so a stale intent can't pop the view on some unrelated later refresh. Tests should check three things. A request with isOpen set and no data opens the view once the reply arrives. A request without it does not open the view. An empty reply shows the alert, doesn't open, and leaves the flag cleared.